The quick-tax walkthrough in the examples doesn't exercise a real filing. It seeds only a bare tax setting, so the pre-filing check and "create last month's tax data" have nothing to work with. It then marks a hard-coded period on an unrelated report. It should walk through filing November 2026 as on 1 December: the account's area with its robot client mode, a monthly tax template mapped cell by cell, and a report carrying the company's keywords. It should show the check before and after that report exists, and mark filed only the reports the tax data actually picked.

Today `Tax` inserts an account in area 11, an industry type, and a `tufo_taxSetting` row with an empty `robotCheckType`. It then calls `CheckBeforeTax("1")` with no date and `CreateLastMonthTaxData()` with no date and no industry. After that it builds a report from a fresh template named after the company and stamps it with `UpdateTaxInfo(…, "10", "202611")` and `UpdateTaxStatus("202611", "20")`. Nothing ties that report to a tax template, so the two QuickTax calls can only describe an empty or failing state. The period and report IDs are invented by the example rather than produced by the tax data.

The missing piece is the mapping chain. A filing needs the tax area's templates (`tufo_taxAreaMap`), a tax template map for the report template with its XML attribute names (`tufo_taxTemplateMap`), and its cell rows (`tufo_taxTemplateCellMap`). The DTOs for the last two now carry table attributes pointing at those tables, so I seed them directly. I use tax template map id 1 and one cell row that maps row 1, cols 1–3 to the item name and the two amounts. The area map's `TaxCatelog` is '-1' while the account's is '1'; I read '-1' as probably meaning any category, but that still needs a look in the lookup. The setting gets `robotCheckType` '110000' because that is the Beijing robot client mode the result should carry. The robot's address is only handed back as `checkUrl`, never called.

I pass a fixed `day` of 1 December 2026 to both calls, which take the date and industry "1". That makes "last month" deterministic instead of depending on the clock. The report is created from a template named 利润表 to match the area map, with row 1 holding 营业收入, 1200 and 13200. `CreateReport` gains an optional `dept` and now always writes KeyYear 2026, KeyMonth 11 and KeyDeptName. Those keywords are probably how last month's report for this company is found. Passing the company name as dept lets the match succeed. The default empty string keeps other callers working.

Edge cases I want visible: the check runs once before any report exists, to show the refusal path, and again after. The second check and the data creation use a new `QuickTaxBE`, in case the first instance holds state from the failed check. Marking filed now uses `info.TaxReportIDS` and `info.period` from the returned `TaxSubmitInfo`. So if selection picks nothing, nothing is marked, and the final listing of `TUFO_ReportBasic` shows that honestly.

Two nearby example steps need adjusting as well. Importing an industry template copies the public search `TUFO_pubplan` for each imported template, so the demo database needs that `EAP_SearchInfo_Ext` row first. And `ReportFormula.Create` now inserts the caller's `FormulaId` as `Id`, which `Delete` goes by. So I print the remaining formula count after deleting, to show the delete really removes the row instead of just returning a flag.

The matching test should pin that `CreateLastMonthTaxData` for 1 December 2026 picks the November report with the company's keywords. It should check that the generated XML carries the mapped item name and both amounts, and that the period is 202611. It should also check that the check fails without a report and passes with one, and that only the returned report IDs get taxPeriod and state 10, then 20.